Several local variables in the script block converter have names that mislead or tell the reader nothing. A flag that turns true once the comma boundary is passed is called as if it marked the first half, though it marks the start of the second. Enumerators, regexes, match collections and capture collections carry short or unrelated names such as efe, robReg, subtractionReg, eoc and cc. This slows review and invites mistakes when someone edits the case, if and interpolation handling. I want these locals renamed to describe what they hold, with the conversion output left exactly as it is today.

The converter splits preprocessed lines into two halves around a comma line. It keeps a bool named isFirstResult that starts false, turns true when the comma line is found, and while it is false each line goes into firstResult. So the flag really means "we are now in the second half", and the name says the reverse. The logic is correct. Anyone reading the branch that checks !isFirstResult before adding to firstResult has to stop and work out the inversion. Renaming it to isSecondResult makes the condition read the way it behaves. I keep the initial value, the assignment point and the negated test exactly as they are.

The two block readers, one for case blocks and one for if blocks, each walk a LinkedList<string> with an enumerator named efe. They count nesting through matchCount and stop on a null current line, on reaching the matching end, or when MoveNext returns false. The name efe says nothing about what it is. I rename it to enumerator in both methods, including its first MoveNext, the Current reads, the MoveNext check inside the loop and the Dispose at the end. The two methods have separate scopes, so using the same name in each causes no clash.

In Check_StringSubstitution the regex that matches "#{...}" interpolation is called robReg. Its meaning is unclear from the name, while the nearby comment already describes it as interpolation. I call it interpolationReg. In the case-line handling, a regex matching a single bracketed expression is called subtractionReg, which is simply wrong: the pattern matches a parenthesised value, and the comment says it is treated as the case result. I rename it to bracketedValueReg. The pattern strings are untouched.

Convert_CaseEndReg and the else-clause handler each hold a MatchCollection (eoc, eoc3) and a CaptureCollection (cc). I rename these to matches and captures. Each lives in its own method, so reusing the names is fine. I still need to check that neither method already has a parameter or local called matches or captures. The else-clause method also uses matchBraceCount, which has a different name and does not conflict. I leave the loop indices cIdx and idxC alone. They are consistent with the rest of the file and renaming them adds churn without clarity.

I am deliberately not restructuring anything. For example, the enumerator handling could become a foreach or a using block, which would be tidier. But that would change control flow around the null check and the early-exit paths, and the goal here is a pure rename with no change in behaviour. All of these are method locals. Nothing outside these methods can refer to them, so no other file needs to change.

Because behaviour must stay identical, the existing conversion tests, if there are any, are the real check. Beyond that, a test is worth having for the comma split: lines before the comma go to the first result, the part after the comma starts the second, and later lines follow. Other useful cases are a nested case block and a nested if block that stop at the matching end, a "#{x}" string becoming a concatenation, and an "end + 'x'" line producing the appended assignment. If these pass before and after the rename, the rename is safe.